The contract classes under the AppDataContract namespace refer to shared types such as UserPassword with the full AppDataContract.CommonDataContract prefix. The namespace is repeated in the field, the property, the null fallback and the cast. This makes the code noisy and hard to scan. The references should use the shorter relative form with no change in behaviour.

In this class, credentialsField and its credentials property are typed as AppDataContract.CommonDataContract.UserPassword. The getter-by-id path creates a new empty UserPassword when credentials is null and returns false. The setter for field id 3744508 casts fieldValue to the same fully qualified type. The code sits inside namespace AppDataContract, so CommonDataContract.UserPassword probably resolves to the same nested namespace and type. Dropping the outer prefix should change only the text, not the meaning.

I'm trimming just the redundant outer qualifier rather than adding a using directive or shortening to plain UserPassword. This keeps each reference clear about where the type lives and avoids possible clashes with similarly named types. The same cleanup applies to sibling contract files, such as adminCredential and vendor. I still need to check that no type named CommonDataContract elsewhere could shadow the namespace during lookup. A test should confirm that serialization round-trips unchanged, including the null-credentials fallback and the cast for id 3744508.